The helper that seeds rows for a tenant in the repository tests is a static extension tucked into the repository test data class. That class also holds unrelated helpers, and it has to pull in the unit-of-work and EF Core namespaces only for this one method. Seeding should be a capability of the shared school test fixture itself, so that any test using the fixture can seed data without depending on the repository test helpers. Seeding must keep its current behaviour: rows are built inside the tenant, so they take its id, and are saved in one unit of work.

Today `StoreAsync` is an extension on `SchoolFixture`, defined in `RepositoryTestData`. It calls `fixture.WithUnitOfWorkAsync(tenantId, ...)`, resolves `IUnitOfWorkManager`, takes `Current.GetOrAddDbContext<SchoolDbContext>()` and calls `AddRange(rows())`. Rows are passed as a `Func<object[]>` and not as an array, so they are built only once the tenant scope is active. That is how each entity takes the tenant id without the test setting it. The save happens when the unit of work that `WithUnitOfWorkAsync` opens completes.

The problem is where the method lives. Seeding is a fixture concern, but it sits in a static helper class next to `R<T>` and `NewStudent`. That class needs `System.Threading.Tasks`, `Volo.Abp.Uow` and `Zaltavan.School.EntityFrameworkCore` only for this method. A test outside the `Zaltavan.School.Repositories` namespace probably cannot see the extension without importing that namespace. I want the fixture to own seeding as `SeedAsync`, next to `WithUnitOfWorkAsync`, whose unit-of-work plumbing it already uses. I could keep the extension and only rename it, but that leaves the fixture's abilities split across two places. Moving it is cleaner. I will give the fixture method the same signature, a tenant `Guid` and a `Func<object[]>`, so each call site needs only a rename.

The new fixture method has to keep two things. First, it must call the rows factory inside the tenant scope and not before it. Otherwise entities built with `default` or implicit tenant ids lose their tenant. Second, it must add every row to the same DbContext in one unit of work, so that rows with foreign keys inside one batch still save together. Examples are a `Room` pointing at a `Building`, or `ReferralSettlementNote` pointing at a settlement in the same array. Several tests seed two tenants one after the other (tenantA, then tenantB). Each seed opens its own unit of work, and that must stay so.

Beyond the fixture itself, every caller switches from `StoreAsync` to `SeedAsync`. That covers the rule tests here and the approval, referral, bunk/room/building, student/class, staff/salary and other repository test classes. `RepositoryTestData` then drops the method and the three usings it needed, and keeps `R<T>` and `NewStudent`. I should search the project for any remaining `StoreAsync` references, since other test files I haven't gone through may use it too.

No new test is needed. The existing tests are what pin this down. `The_tenant_filter_holds_in_joins_reads_and_bulk_deletes` needs tenantB's building and rooms to carry tenantB's id, so that tenantA's room, which points at that building, stays filtered out. The paging test seeds 40 jobs in one call and needs them all saved. If these tests pass against the fixture method as they do now, seeding still stamps the tenant and still commits atomically.